When the add-in log grows past its size limit twice within the same second, the second rotation fails. The new archive name is already taken, so the log is not rotated and the line being written is lost. Rotation should always succeed and keep only the newest archive.

The rotation check returns early unless the log exists and has reached MaxLogFileSize. Past that point it builds an archive name from a timestamp that only goes down to the second ("addin-yyyy-MM-dd-HHmmss.log") and moves addin.log onto that name. If an archive from the same second is already there, File.Move throws. The catch in Write then drops the line, and the oversized log stays in place. I could make the name more precise or add a counter suffix, but the loop that follows deletes the other "addin-*.log" archives anyway, so only one is meant to remain. The one that collides is older than the log being archived. Deleting it before the move fits the retention rule that already exists. File.Delete does nothing when the file is absent, so no existence check is needed.

A test should run two rotations back to back in the same second and check three things. Exactly one archive remains. It holds the second full log. The fresh addin.log contains the line written after the second rotation. An older archive with a different name should also get cleaned up. To keep the test off the real data folder, it needs an isolated directory, which means setting XDG_DATA_HOME before the paths are fixed.